The visibility check for a scrolling list of elements can start partway through the list and miss visible items that come before its starting point. This happens when the view scrolls back or jumps, and those items are then culled wrongly. Items that come before the previous starting point and are actually visible should still be detected, so the computed visible range is correct.

The loop scans elements from `start` onward and calls `UpdatePosition` on each one. At the first visible element it sets `shouldCalcLower` and records `mVisibilityCheckLowerIndex = index`. After that it keeps scanning to find the upper bound and breaks. The trouble is that `start` is probably the lower index cached from the last pass. If the view has moved toward the beginning, items before `start` may now be visible, and the scan never checks them. There are two cases. In the first, the element at `start` itself is visible, so earlier ones may be too. In the second, nothing from `start` to the end is visible, so the whole visible range lies earlier.

I don't want to always scan from zero, because the cached start is what keeps this cheap. Instead I restart only when needed. I set `start = 0` and `index = -1`, so the loop's increment lands on 0. I then `continue`, or in the end-of-list case simply let the loop advance. Both restarts require `start > 0`, so a full scan from zero can't restart again. That rules out an infinite loop. Tests should cover three cases: scrolling up past the cached lower index, a jump where nothing from the cached index onward is visible, and a list whose first element is visible.